The target-selection and PK checks in this class use a local named `flag` for two unrelated things. In one method it is a boolean that says whether the target is faded out. In another it holds the owner's PK mode. The generic name makes both branches harder to read, and a reader can easily mix up what each check tests. The locals should get names that describe their contents. Behaviour must stay exactly the same: same return values, same blur message, same PK-mode decisions.

In the selection check, `flag` is set from `target.pfsm.IsExistState(FSMStateDef.FadeOut_8)`. When it is true, `m_sysCheckMsg` is set to the `attack_blur` text. It is then combined with the `CantSelected_26` check, the Npc check and the `IsLocal` check in the return expression. In the PK branch under `IsMapCanKill()`, a different `flag` holds the `PKFlag` cast from the owner's `RolebaseAttribute.PKMode` property. That value is compared against `GuildMode` and `TeamMode` in three places. Sharing one name across two meanings is the whole problem. The logic itself is not at fault.

I rename the boolean to `fadedOut` and the PK value to `pkMode`, and update every use in the same method. I considered inlining the fade-out call into the return expression instead. That would evaluate `IsExistState` twice, and the message assignment still needs the value first, so a named local is the better choice. Both locals are method-scoped, so nothing outside these two methods refers to them. I should still confirm that neither new name collides with a field or another local in the same scope. If `pkMode` shadowed a member, the comparisons would still read the local, but any unqualified use of that member later in the method would silently change meaning.

This is a pure rename, so no new test is strictly required. Any existing tests on these checks should still pass unchanged. Those tests should cover a faded-out target, which returns false and sets the blur message. They should also cover the PK decisions for team mode, guild mode with and without a shared guild, and red-named targets.